The split page misbehaves when files change quickly or an operation fails. Dropping a second PDF while the first is still rendering lets both renderings run, so the thumbnail list can mix pages from both files. Removing a file mid-render disposes its document while a page may still be rendering from it. A dropped file that fails to load is still rendered. A split that throws, for example on a part starting at page 0, is not reported and leaves Start disabled. Renderings should run one at a time, show only the current file, and failures should show their message.

Right now the drop handler awaits GetFileDetailsInfo and then always calls ConvertToImages, whether or not the file loaded. ConvertToImages makes a fresh CancellationTokenSource and starts a Task.Run, but it never cancels the previous source and never clears PdfPageInfos. So a second drop starts a second worker next to the first. Both add thumbnails through the dispatcher, and the earlier document is probably never disposed. DeleteRowPdf cancels the token and then disposes CurrentDocument straight away. The loop checks the token only between pages, so a page already being rendered keeps using a document that is now disposed.

The root problem is that nothing orders renderings against each other or against disposal. The code already has the pieces to fix this, a Task and a token, so I want a single chain. I'll keep a field holding the last rendering or disposal. Each new rendering and each disposal continues from it with ContinueWith on TaskScheduler.Default. ContinueWith runs even if the previous task faulted, so one bad file cannot stall later ones. Cancelling alone isn't enough, because it can't interrupt a page mid-render. A lock around the document would also work, but it would spread across the render loop and the preview code, where chaining keeps everything in one place. ConvertToImages will cancel the old source and clear PdfPageInfos on the UI thread before queuing. The queued work then disposes the old CurrentDocument before loading the new one, and DeleteRowPdf queues its disposal the same way.

Cancelling still leaves a gap. A page can finish rendering and reach Dispatcher.Invoke after the list has been cleared, so the callback itself has to check token.IsCancellationRequested and skip the add. Since Invoke is synchronous, the check runs on the UI thread in order with the Clear. I also stop passing the token to the task start. A cancelled render should still run through the chain rather than be skipped, because skipping it would break the ordering. CurrentDocument may end up disposed twice, once by DeleteRowPdf's continuation and again by the next rendering's dispose step. I need to check that PdfiumViewer's Dispose tolerates this, or clear the reference after disposing. resetEvent.WaitOne stays at the start of the work.

GetFileDetailsInfo has to report whether the file loaded, so the drop handler can skip rendering on failure. Its signature and callers still need a look.

For the split command, an exception inside the Task.Run bodies or SplitPDFByPage currently escapes the handler. Process.Start(OutPath) is then never reached, and IsEnableStart stays false. I'll wrap the three modes and the Process.Start in a try. The catch shows ex.Message in a PromptInfoWindow owned by the main window, so the output folder opens only on success. IsEnableStart = true moves after the try so it runs either way. The merge view model needs the same treatment. The page preview should also dispose the bitmap it renders, since the preview window keeps its own copy.

Tests should cover a few cases. Dropping file A and then B during A's rendering should leave only B's thumbnails, in page order. Deleting a file mid-render should neither crash nor touch a disposed document, and the list should end empty. A file that fails to load should produce no thumbnails. A split with a part starting at page 0 should show the error, not open the folder, and leave Start enabled again.